When two players are in the shop together, one player's confirm prompt can act on the other player's cursor. Answering yes or no to unlocking an upgrade or buying an item, and returning to the row you came from afterwards, can follow the other player's selection rather than your own. Each player's confirmations and returns need to follow only that player's own choices, so two people can shop at once without interfering with each other.

In ShopMenu each player has its own player_shop_state, player_shop_row and player_shop_selection. Some confirm steps still use shared state, though. The yes/no answer in the unlock confirm (state 2), the buy confirm (state 8) and the other two-row confirm tests menu_selection == 0 rather than the player's own row. The row to go back to is kept in a single old_selection. menu_selection is also written from player_shop_row[i] elsewhere in the loop, so it probably holds whichever player wrote it last. If player 0 is parked on row 1 while player 1 confirms on row 0, player 1's "yes" can read as "no". Likewise, if both players open a confirm, the second one overwrites the saved return row of the first.

The fix is to make old_selection an array indexed by player, which also means changing its declaration, and to check player_shop_row[i] == 0 in each confirm. I am not adding locking between players, because the per-player arrays already model independent cursors. A test should run two players, with one cursor on row 1 while the other confirms on row 0. It should assert that the unlock succeeds, that the bomb goes only to the second player, that ship configuration lands per player, and that the shop closes once both are done.